The tray icon's click handler is named as if it handled a plain Click event, but it is wired to MouseClick. That mismatch misleads anyone reading or maintaining the tray code. The handler's name should match the event it is subscribed to, with no change in behavior.

In the tray setup, notifyIcon.MouseClick is subscribed to a method called notifyIcon_Click. Its own comment says it is subscribed to MouseClick, receives MouseEventArgs, and leaves right clicks to open the context menu. The name suggests the generic Click event, which does not distinguish buttons that way. So a reader, or someone later hooking up Click by that name, could get the wrong idea. The fix is a pure rename to notifyIcon_MouseClick, at both the subscription and the definition.

I am keeping the EventArgs parameter type and the body as they are. The method is private to the form, but I still need to search the project for any other reference to notifyIcon_Click, such as designer code, before building. Nothing behavioral changes, so no new test is needed. A build plus a manual left and right click on the tray icon should confirm the wiring still works.